The cash-desk test for a sold strict ticket checks only that the ticket is found by its blank's set and number and by its code, and that a spoilt blank is written off as a defect and the reel moves on. It says nothing about a reprint when the guest has entered a paid zone. That visit is paid at the exit, so a reprint has no price to print and the desk should refuse it with the cashier's "bad" message. The reel must not move. This refusal should be pinned by a test so a later change to reprinting cannot quietly break it.

Today SoldStrictTicketIsFoundAndWrittenOffAsADefect builds a reel with Step 1 and Count 10 and sells a card of a barcode media type on it with only the pledge. It then checks that StrictTicketAccessor finds the ticket by set and number and by code, and writes the blank off with a DefectReason whose Action is Subtract. The assertions after that are that the defect carries the card's code and that the reel's Position is 3. The guest never has an open paid-zone visit, so the reprint path with something on the guest that has no price yet is never exercised.

I want the guest to actually be inside a paid zone when the reprint is attempted. So I create a PaidZone named "Бассейн" and give it a tariff of 100 through AdminDb.Tariff. I build the desk with that zone's account stock via desk.With(AccountStock.CreateInstances(zone)), and use this desk for every Cashier in the test. After the pledge sale, a fresh Cashier enters the card into the zone and sells for 100 to the loaded owner. That mirrors how the receipt-line test further down already sets up its "zone" case.

That entry code, a PaidZoneOption for the zone passed to AddZoneInOut with an out ZoneProperty, is now needed in two tests. I pull it into a small static helper, Enter(cashier, card, zone), and have the receipt-line case call it. Copying those four lines a second time would be the alternative, and it would drift.

For the refusal itself I insert a DefectReason named "Перепечатать" with Reprint set. I call PovtPrint with that reason, the sold ticket, the reel, a brand-new card and a no-op print callback. I assert it throws CashierException with the message Belvinix.Core.Properties.Resources.Cashier_Bad. I assert on the resource string, not on any literal, so the test survives a translation change. Whether the cashier already refuses with exactly that exception and message still needs a look in PovtPrint before I rely on it. If it does not, the test will show it.

The edge that matters is that the failed reprint must not consume a blank. I do not add a separate position check right after the refusal. Instead, the existing defect write-off still runs afterwards and still expects the defect at set number 1 and the reel's Position at 3. If the refused reprint had advanced the reel or written anything, those later numbers would shift and the test would fail. The write-off after the refusal therefore doubles as the check that "the reel stays". I also keep the ticket lookup assertions after the zone sale. The second sale on the same card should not issue a new strict ticket at number 1 or change its code, and the lookups confirm that.

The doc comment on the test gets rewritten to say all three things in order: the ticket is found, a reprint for a paid-zone visit is refused and the reel stays, and the spoilt blank is written off. No production code should need to change for this. The work is making the already-intended refusal explicit and guarded. The receipt-line test keeps its behaviour and now only goes through the shared helper.